The final full-screen blit of the main render target is meant to go through the shared effect `PlatformerGame.effetNothing`, but it does not: the pass is applied before the sprite batch begins. The effect should really shape what reaches the screen, so pixel-shader work takes effect.

Right now I clear the back buffer, call `effetNothing.CurrentTechnique.Passes[0].Apply()`, and only then call `spriteBatch.Begin(SpriteSortMode.BackToFront, BlendState.Opaque)`. SpriteBatch sets up its own shader state when it draws. In a deferred mode like BackToFront, that happens at End, so any pass I applied beforehand is probably overwritten and the render target reaches the screen without the effect. Another screen uses the same pattern with `SpriteSortMode.Immediate`, and I'll fix it the same way. There the state is set inside Begin, so the pre-Begin Apply is probably lost as well.

One fix would be to move the Apply call to after Begin, but that only holds up in Immediate mode. The robust approach is to pass the effect as the last argument of Begin, with null for sampler, depth-stencil and rasterizer so those fall back to the defaults. That way SpriteBatch applies the effect itself in either sort mode. I keep the opaque blend and the draw of `mainRenderTarget` into `mainRenderRegion`. A check should confirm that the final frame shows the effect's output, and that nothing changes visibly if the effect is a pure pass-through, as its name probably suggests.